In the screenshot runner's frame 34 setup, the local feature-flag variable is named devFlags. It actually holds V2-flavour flags, so the name misleads readers about what the switch-gym shell is configured with. It should be renamed to match what it holds, with no change in behaviour.

For frame 34, the runner builds a FeatureFlags with ApiFlavor.V2 and stores it in a local called devFlags. That same object goes to both the ShellViewModel and the PageFactory for the returning shell, the one using PlatformAuth with no member API. The comment just above says this is a V2-flavour shell. The "dev" in the name doesn't match that and suggests some development-only flag set, which is confusing next to the V2 billing shots before it.

My fix is to rename the local to v2Flags and update its two uses, the shell constructor argument and the PageFactory argument. I'm keeping the single shared instance rather than creating two flag objects, so the shell and its pages still agree on the flavour. This is a pure rename inside one method. No other code refers to it, and the captured screenshot should be unchanged, so no new test is needed beyond the runner still producing the "-34-switch-gym" shot.